A character whose action table does not ship as a data asset breaks. A missing action path caches null, and a prefab at that path no longer yields a table. A character without a model has no Animation, although callers expect one. Both cases should keep working: a missing action becomes a blank table that finishes at once, and a model-less character carries an Animation like any model.

The action loader calls Resources.Load under ActionPath and caches the result in actions. When the asset is a GameObject, it takes the prefab's ActionObjectTable component, or adds one. When nothing loads, it caches null. With ActionObjectTable treated as a data asset (a ScriptableObject), getting or adding it as a component on a prefab no longer fits. The null case also leaves callers holding nothing. I'll make both the prefab case and the missing case produce ScriptableObject.CreateInstance<ActionObjectTable>(). That is a blank table whose action ends immediately. A real table asset still passes through unchanged as the asset. Because the result is cached per path, the blank table is made once and reused.

In the object-creation path, when no model is found, a bare GameObject is made at pos and rot. Code that plays animations probably assumes the Animation that every model carries, so I'll add an Animation component there.

Tests should check three things: a missing action path returns a non-null blank table whose action completes at once, the same instance is returned on a second lookup, and a model-less character has an Animation.